The customer archiving test only covers archiving a customer with no balance. It needs to check that a customer who still owes money cannot be archived: the user should see an "Unable to archive customer" message and the record should stay active. Without this check, a regression could quietly archive debtors.

Right now the test types a telephone number, checks that it is stored, confirms the customer node is in the cwCustomers sidebar, and then marks the customer archived and active again via mnuMarkArchived and mnuMarkActive. The customer never has a balance, so the rule against archiving a customer who owes money is never tested. The test can't tell whether the archive command ignores the balance. To cover this, I give the customer an opening balance of 50 through tbOpeningBalance. I then select the first entry in cbDates and confirm that the last row of lvStatement shows "50.00 " in the sixth column, so I know the balance has actually taken effect before I try to archive.

Next I trigger mnuMarkArchived inside RunningProgram.Answering with DialogResult.OK. I assert that the only message raised is "Unable to archive customer" and that Archived still reads "False". I then set the opening balance back to 0 so the existing archive and unarchive checks run unchanged on a customer with nothing owing. The trailing space in the expected statement text is exact, so the assertion has to match it.